When a placed gadget fires and its flames reach something that melts, spawns or removes an object, the fire pass can fail partway through because the list of active updatables changes while it is being walked. Firing should finish cleanly however many objects react.

After burning glue, cleaning cake and igniting smoke, the fire routine walks Updater.updatables with foreach and lets each object react to the flames. Some of those reactions, such as a melt, probably register or unregister updatables with the updater. Changing a collection while foreach enumerates it throws, so the rest of the fire pass is lost. The comment already says that removal is meant to wait until the next tick, so the loop expected the live collection to stay untouched.

The smallest fix is to enumerate a snapshot by calling ToArray on updatables. A backwards index loop or queued removals would be more invasive and would spread across other code. With a snapshot, objects added during the pass are not visited until the next fire. Objects removed during the pass are still visited, so I need to check that the loop body copes with an object that has just been removed. The existing early stop when age passes 4 still applies. If updatables is not a List, ToArray may need a System.Linq import. A test should fire a gadget next to an object whose reaction adds or removes an updatable, and assert that no exception is thrown and that the other objects in range still react.